The shared client helpers that lived in the CarpaClientCommon namespace, such as UserInfo and SysData, are being moved under the CarpaClient namespace. This icon-layout window still imports and fully qualifies the old namespace, so it no longer builds. The window should keep saving the button layout exactly as it does today, under the same user or entity id and TraDevVersion value, while referring to the helpers by their new namespace.

Right now the file imports CarpaClientCommon and CarpaClientCommon.Common. It calls Service.SaveIconConfig in three places: the close handler, the selection handler and OK_Click. Those calls pass CarpaClientCommon.UserInfo.UserID, or the "etypeid" value in the selection case, and they pass (string)CarpaClientCommon.SysData.TraDevVersion. Once the namespace is folded into CarpaClient, every one of those references breaks. Sibling pages get the same treatment, including CarpaClient.Common.LimitUtils and the server proxy moving to CarpaServer.Common.Proxy, so this file has to follow.

Because the class already sits in namespace CarpaClient, bare UserInfo and SysData would probably resolve. I still keep the fully qualified CarpaClient.UserInfo and CarpaClient.SysData forms. That matches the other pages, keeps the change mechanical, and avoids any accidental clash with a same-named type from Galbenia.Windows.Common or Carpa.Net. For the same reason I swap the using directives one for one rather than dropping them, even though importing CarpaClient from inside it is redundant. Whether CarpaClient.Common introduces ambiguous names alongside Galbenia.Windows.Common still needs a look when it compiles. Arguments, the string cast and the Close call stay as they are, so behaviour should not change. The real check is that the project builds, and that saving the layout still stores it keyed by the current user id and TraDevVersion, or by etypeid in the selection path.